The option-chain form mixes two naming schemes for its string constants. Some carry a TICKERPLANT_ prefix and others a LORVADEX_ prefix, and the put option-type code is declared privately in one place but used across several files of the form. The constant names should follow the one existing LORVADEX_ scheme everywhere the option chain uses them, with a single shared definition of the put code. This makes the code easier to search and maintain and removes the risk of two definitions drifting apart. Call/put classification of incoming quotes must not change.

In this file, each touchline handler does the same thing. It strips trailing null characters from the quote's option type into sScript and compares that string against TICKERPLANT_OPTION_CHAIN_ORDER_BY_PUT. On a match, the row is added to m_dtOptionChain, merged into the put merge table, and the staging table is then cleared. Any other value, including an empty one, is filed as a call. The form already names other constants with the LORVADEX_OPTION_CHAIN_ prefix, such as FTCode and Symbol. It also has a private LORVADEX_OPTION_CHAIN_ORDER_BY_PUT set to "PE", declared in another file whose comment notes there is no matching call constant. So the put code exists under two names.

My plan is to switch every comparison here, plus the comment that refers to the constant, to LORVADEX_OPTION_CHAIN_ORDER_BY_PUT. The sibling file gets the same treatment for the exchange, NCX future instrument and put constants. I could keep the TICKERPLANT_ name and delete the LORVADEX_ one instead, but the rest of the form already uses the LORVADEX_ scheme, so converging on it touches fewer names. The old private declaration, along with fields such as m_dtOptionChain and the call and put merge tables, is leaving that file. I still need to confirm where the shared declarations now live, probably elsewhere in the partial class, so that every handler in this file still compiles against them. I also need to confirm that the surviving put constant still holds "PE".

Behaviour has to stay the same, so the edge cases are the existing ones. Option types padded with trailing nulls must still match after the strip. An empty or unexpected option type must still be filed as a call. A test should feed one "PE" quote and one "CE" quote through each handler path. It should assert that the first lands only in the put merge table and the second only in the call merge table, and that m_dtOptionChain is empty after each merge.